On the line editing form, the return date (TxtPU8) is filled from the loan date typed in TxtPU7 plus a delay in days, weeks or months. Today the typed date reaches that calculation as raw text, so the result depends on an implicit conversion of the text. We want the return date always computed from the loan date as a real date, for all three units.

When the delay row is read, the code switches on Adocomm.Tables(0).Rows(0).Item(1). Case 0 is days, case 1 is weeks (the count times 7, added as days) and case 2 is months. Each case calls DateAdd with the count from Item(0) and passes Me.TxtPU7.Text straight through as the base date. Under Option Strict Off the compiler accepts a String there. Because Item(0) is an Object, the overload may also be chosen late, at run time. Either way, which DateAdd runs and how the text becomes a date is left to implicit rules rather than stated at the call.

I'll wrap the text in CDate in all three cases. That states the intent, a DateTime base date, and fixes the call on the DateInterval overload. The existing comment about month clamping stays true. I'm not adding separate validation here. An empty or malformed TxtPU7 will still raise on conversion, so whether the field is checked before this point still needs a look.

Tests should cover:
- a day delay and a week delay from a date typed in the usual day-first form;
- 31/01 plus one month, which gives 28/02, or 29/02 in a leap year;
- the result shown through AfficheDate(0, …) in TxtPU8.